When a backup fails, the user gets no feedback at all. The catch block swallows every exception silently, so a failed backup looks much like a successful one. A likely common failure is that the local BACKUP\Data staging folder does not exist. The backup should create what it needs. When it still fails, it should tell the user why.

The backup routine disables nBackup1, nBackup2 and nClose and deletes the staging copy BACKUP\Data\neoTax.fdb and any archive with today's name. It makes sure the neoic_backup folder exists on FDrv, then copies and zips. The archive is moved to that drive and the local one is deleted. Everything after the buttons are disabled sits in a try with an empty catch (Exception). The comment says a failure ends without a message. That explains the complaint. Any problem disappears silently, for example a missing BACKUP\Data folder, a locked database or a full drive. Only the target folder on FDrv is created up front. The local staging folder probably isn't created anywhere before the copy into it, which would throw DirectoryNotFoundException.

I'll call Util.DirectoryCreate on FPath + "BACKUP\\Data" before the deletes, the same way it is already used for the drive folder. Because the archive is written to FPath + "BACKUP\\", creating the Data subfolder also covers its parent. In the catch I'll capture ex and call show with a Korean failure notice plus ex.Message. I'll keep the partial-files behaviour and update the comment to say a message now appears. I still need to check whether the buttons are re-enabled after a failure, because the catch doesn't do that. A test should run with BACKUP\Data missing and expect success. It should also force a copy failure and expect the message.